In guild battles with the animation skip setting off, which is the default for new players, using an ability or a normal attack should play the battle take, with the ability's skill scene, and then show the result dialog. Today that path does not work properly.

SetData on AnimationGVGBattle copies the attack result into its fields: ability id, support flag, damage and dice numbers. It never tells the master data manager what kind of battle action is about to play. The battle take's PreLoadInit needs that information. It depends on GetMasterDataParameter setting m_battleMode and m_PlayerNum from the current process type, so without a GvG process type the take probably never enters its GvG branch. That branch loads the avatars and the ability's scene and animator.

The fix is to set CurrentBattleProcessType in SetData, right after the ability is looked up. GvGCommandAttack applies when an ability exists and is not a normal attack. GvGNormalAttack applies otherwise, and that includes a missing ability. Setting it here means every path into the take gets it from the single place that already knows the ability.

The take side also has to change. PreLoadInit should call GetMasterDataParameter itself and start its coroutines on the passed-in behaviour, because the take may still be inactive.

A test with the skip setting off should run Flame Lance and then a normal attack. For each, it should wait for the BATTLE take and then for the result dialog, and check the messages and points shown.